When a project node is cut and pasted onto another node in the projects tree, the moved data doesn't get re-parented to the paste target. Only copies get the new parent. A cut-and-paste should leave the moved node under its new parent in the underlying data, the same as a copy does.

In the paste handler, the source MyPortfolio node's Parent is set to mpTarget only inside the m_CutCopyNode = 2 branch, which is the copy path. That path clones the source, gives it new IDs with generateNewNodeIds, sets the parent, and sets bResult to True. On a cut, the detached data node and its existing tree node are reused as they are, so the parent assignment never runs. The data node probably still points at its old parent even after it appears under the target in the tree, which would make later saves or walks of the hierarchy wrong.

The fix is to move the parent assignment out of the copy branch so it runs for both cut and copy, right after the optional clone. I'll rewrite the comment above the branch to say that either way the parent is set to the target. I'm leaving bResult alone so it stays copy-only. A test should cut a node, paste it under a different target, and check that the moved data node's Parent is that target. It should also confirm that a copy still ends with the clone parented to the target and the original untouched.